Several small helpers in HWUtils carry redundant local variables. In getCurrentLanguage, a default of "en" is assigned and then immediately overwritten. getTime stores DateTime.Now in a temporary before returning it. getBuildHash and the bundle-date lookup copy PLAYER_SETTINGS_FILE into single-use locals, one of them misleadingly called className even though it holds a resource path. I want these methods tidied so they read plainly, with every return value, fallback and log message left exactly as it is today.

Right now getCurrentLanguage sets lang to "en" and then overwrites it at once with getLanguage(), so the "en" does nothing. The real fallback to "en" happens later, when the lowercased native language is missing from LanguageCodes.GetNativeToCode(Application.platform). getTime puts DateTime.Now into result and returns it. getBuildHash copies PLAYER_SETTINGS_FILE into filePath, and the bundle-date block copies it into className. That second name suggests a type name, but the value is a resource path passed to Resources.Load<TextAsset>.

I'll remove all four temporaries and use the expression or constant directly. I'm not adding anything in their place. For example, I won't add a null-coalescing default on getLanguage(). The old "en" never guarded against a null either, since it was always overwritten, and adding a guard would change behaviour in a cleanup. The error text "Couldn't load settings at path: " followed by the path stays the same because it now concatenates PLAYER_SETTINGS_FILE directly, which is the same value className held.

The try/catch structure stays as it is. In getBuildHash, a missing resource still throws and the catch still produces "Unknown". In the bundle-date path, a null TextAsset still logs an error and leaves m_BundleDate as string.Empty. These locals were private to each method, so no other code should need to change. A test should check that getCurrentLanguage still maps a known native language and falls back to "en" for an unknown one. It should also check that getBuildHash returns the same hash or "Unknown", and that a missing settings file still logs the same message.